Tidy up the mount-registry helper: `Add` copies the temp folder path into a throwaway local, and it stores the delete-on-close file handle in a local only to return it on the next line. Remove these redundant steps so the method reads directly. Its behaviour must not change.

Right now `Add` copies `_tempFolderPath` into `folder` and then uses `folder` to check for the directory, create it and build the path. At the end it builds the `FileStream` with `FileOptions.DeleteOnClose` and `FileShare.Read`, puts it in `fileHandle`, and returns that. Neither local does any work. The field is not written anywhere in this method, so the copy protects against nothing. I'm making the same kind of cleanup elsewhere: dropping `chunkOffset` and `max` locals, a redundant `(uint)` cast and a `(long)` cast. Doing it here keeps the style consistent.

I'm keeping the substance as it is: the GUID file name, the XML document, and the stream's mode, access, share, buffer size and options. So the file is still created, can still be opened by `IsMounted` while the handle is held, and is still deleted on close. There is nothing new to test. The existing behaviour still needs checking: after `Add`, `IsMounted` sees the entry, and disposing the handle removes the file.